In the outgoing-letter viewer, the linked-letters list leaves out letters it should show. If the letter being viewed follows a letter dated last year, the letters that follow the viewed one are looked up in last year's database and are missing from the list. Every follower should appear, each tagged with the database it actually lives in.

In WordContainerCustom, `AddLinkedLetters` takes the database name by `ref`, and so does its twin in InputViewerErja. When a row comes from the ATFI1 or PAYRO1 queries with `resolveDatabase` set, the helper works out the database from that row's year. Because of the `ref`, it probably writes that value back into the caller's variable. So once a last-year link is met, every later lookup in the same pass, including the PAYRO query for letters that follow the viewed one, runs against the wrong year and tags its rows wrongly. The fix is to pass the name by value, so each row resolves its own database without touching the caller's. I am not adding a save-and-restore around each call, which would be fragile. Both pages need the same signature change at every call site.

The test builds a chain of three outgoing letters: the second follows the first, and the third follows the second. It then backdates the second letter's PAYRO1 row to 12/01 of last year. Next it searches for the second letter, opens it in WordContainerCustom, and clicks `btnShowPayroAtfiList`. It asserts that the list has an option whose value is the third letter's number, followed by `Browser.Database` and `Out`. That value proves the third letter is both found and tagged with the current database.